When a save runs before any local save data has been loaded (for example, while a load is still in progress), the file on disk is overwritten with a blank record carrying only the version. That can wipe a player's real save. In that case the save should do nothing and leave the existing file untouched.

Right now the save path checks m_data.m_LocalSaveData. If it is null, the code builds a fresh LocalSaveData, stamps it with DATA_VERSION, and writes that out. The intent was that the file always carries a version. But a null there usually means nothing has been loaded yet, and a load may still be running. Writing a blank record then destroys whatever the player had on disk, and the load that finishes later may read that empty file. The fix is to return early when nothing is loaded. I skip the write entirely rather than trying to merge with disk or wait for the load.

The early return has to sit before the block that clears state ahead of the write, so that clearing never happens on this path. The DATA_VERSION summary still says the constant is stamped by a save, so it needs rewording. Fresh records now come only from a missing file or a failed load. A test should start a save while the data is null and check that the file bytes stay unchanged and no error callback fires. It should also check that saving after a load still writes the loaded data.